Saving the frequent phrases to the registry carries needless ceremony: it copies the whole collection before looping over it and guards against null text that probably can't occur. The save should read plainly and write exactly the same registry values as before: same key names, same numbering, stale trailing entries cleared. The aim is maintainability, with no change in behaviour.

Today `SaveFrequentPhrases` walks `phrases.ToList()`, which is a snapshot of the `ObservableCollection`. For each phrase it assigns `RegPhrase` and `RegHotkey` as `FrequentPhraseText{n}` and `FrequentPhraseHotkey{n}`. It then writes `PhraseData` and `HotkeyData`, each coalesced with `string.Empty`. A snapshot only matters if the collection changes while the loop runs. The loop only sets properties on the items and never adds or removes any, so I can enumerate `phrases` directly and drop the `System.Linq` import. I still need to check that nothing subscribed to property changes on `PhraseHotkey` ends up altering the collection during the save.

Dropping the `?? string.Empty` guards is only correct if `PhraseData` and `HotkeyData` are non-nullable, or are always initialised. I have to confirm that on `PhraseHotkey` and its callers. If either can still be null, I need to check how `SetRegStringFromCurrentUser` handles a null value. The cleanup trail is untouched: the `while` loop over `GetRegStringFromCurrentUser` with `++n` keeps probing for leftover higher-numbered entries. A test should save a list, then save a shorter one, and check three things: keys are numbered from 1, the values round-trip exactly, and entries beyond the new count are gone.